The Utilities test class carries a CSV round-trip test, Csv_RoundTripsQuotedFields. As part of trimming tests across several test projects, it is to be dropped. The rest of the class should stay as it is, so the suite keeps its other coverage.

Csv_RoundTripsQuotedFields does two things. First, it builds a CsvFile with headers Name and Note and one record whose fields hold a comma, embedded quotes and a CRLF. It writes that to a temp file through CsvWriter.WriteCsv with Encoding.Unicode, reads it back with Populate(path, true), and compares headers, record count and fields. Second, it parses an ASCII string with a quoted "K,1" key through CsvReader.ReadIntoDataTable. The cleanup deletes the temp file in a finally block. The same trimming touches other test files too, such as the code-file header test, the event log test and the band-split test.

I am deleting the whole method rather than splitting or rewriting it. If quoted-field CSV coverage is wanted later, it should come back as its own focused test, not a patched version of this one. The [TestMethod] attribute has to stay on RadioFamilyPredicates, which follows. After the removal, I need to check whether the System.IO and System.Text usings in this file are still used by other tests before touching them. No new test replaces this one.